The scene helper test for the warden cutscene checks only that the video and background objects are active after PlayVideo. It never confirms that the VideoPlayer is actually playing. A cutscene could show a black frame and the test would still pass. The test should prove playback really starts.

Right now, after sending PlayVideo to CutscenePlayer, the test asserts only that CutsceneVideo and Background are active. It then runs 0.2 seconds and expects Background to be hidden. None of this shows that the VideoPlayer on CutsceneVideo is playing. Activation alone could pass while the clip never starts. Other work is making video behaviour more faithful, for example the intro video now sets playOnAwake to false and relies on explicit Play calls. So playback state is worth pinning down in its own right. I plan to extend the existing assertion with Get<VideoPlayer>("CutsceneVideo").isPlaying, which needs the UnityEngine.Video using.

The scene setup is also moving. The cutscene objects now get built before the Warden hotspot, which runs a WardenCutscene action list: PlayVideo, wait 10, StopVideo. The pause tests use that hotspot to trigger a real cutscene instead of forcing gameState. I check isPlaying right after PlayVideo, before Background turns off. That catches a player that activates the object but never plays the clip. It probably still needs a look whether the host's VideoPlayer reports isPlaying straight away or only after a frame.